The NAS selection screen and a couple of related view models decide behaviour from bare numbers: tab index 0 or 1, settings tabs 0, 2 and 3, and entry types 0, 1 and 999. Nothing in the code says what these numbers mean, so it is easy to compare against the wrong tab or write the wrong entry type when editing nearby logic. Every one of these checks and assignments should say by name which tab or entry type it means, while behaving exactly as it does today.

Right now the selection view model compares SelectedTabIndex against 1 for the ZENRATEC cloud tab and 0 for the saved-profiles tab. It does this in a lot of places: IsZENRATECCloudTabSelected, FilterPopupButtonText, the "any entries" check, IsAnySearchResultAvailable, the SelectedTabIndex setter that swaps the remembered sort option, navigation handling, the sort-option builder, UpdateSearchResults and ApplyFilterOnCollection. It also assigns 0 or 1 when it chooses a tab during navigation and after the cloud refresh. The setup-page path checks NASEntryType against 999 and then writes 1. The discover view model writes 0 before it navigates in SaveDiscovered mode. The settings view model uses 0, 2 and 3 for its Connection, DNS and Logs tabs.

Nothing is broken today. The trouble is that each check carries an unstated assumption about tab order or about what a type code means. Someone reading `== 1` in the sort-option builder has to know that 1 is the cloud tab and that latency sorting is hidden there. If the tab order changes, or a third tab appears, every literal has to be found and fixed by hand. Named values make that meaning visible and give a single place where the order is defined.

I plan to give the selection screen's tabs a small enum, SelectedTab, with SavedProfilesTab equal to 0 and MyZenratecCloudTab equal to 1. Each comparison and assignment then uses the cast enum value. SelectedTabIndex itself stays an int because the view binds to it. Changing its type would reach into the XAML binding and the setter logic, which is more than this work needs. For the entry type I plan to use NASEntryTypeEnum from DRAVANIX.Core.Constants, with Default for 999, ImportedFromQID for 1 and Discovered for 0. NASEntryType is a long, so I cast to long on assignment. On the comparison side the existing check already casts the field to int, and that stays as it is. In the settings view model I plan to use SettingsMenuItemType's Connection, DNS and Logs for 0, 2 and 3, including the switch case labels. Before I rely on any of these I need to confirm that every enum member's underlying value matches the literal it replaces exactly. A mismatch here would change behaviour quietly.

There are edge cases where the existing behaviour has to carry over. The sort-option builder still adds nothing when the index is neither tab, and it still skips the two latency options on the cloud tab. In the sort-selection handler, only the saved tab writes selectedSortOptionTabSaved. The setup path still rewrites the selected entry in place, and only when the cloud tab is active and the type is the 999 value. In settings, the DNS-validation failure still jumps to the DNS tab. Leaving that tab with unsaved edits still reverts only the DNS fields.

Other places probably still use raw tab or type numbers, for example view code-behind, other view models that build NavigationParameters, or the places where entries are created. Those need a look so the naming is consistent. Any XAML that sets SelectedIndex by number is left as it is.

For tests, I want to check that SelectedTabIndex set to the cloud value makes IsZENRATECCloudTabSelected true, gives the sort-and-filter button text and leaves the latency options out. The saved value should include them. Navigating with SelectedTabZENRATECCloud should select index 1. On the cloud tab, an entry of type 999 should reach setup as type 1. A discovered entry should be handed over as type 0. In settings, a failed DNS validation should land on index 2.